The vacation tests currently reach screens by jumping straight to them, either by named screen constants or by page name. That skips the menu, home and services navigation that real users go through, so broken navigation paths go unnoticed. The tests should reach the request view, the vacation page and notifications the way a user would, through the menu, the Services list and the home page. They should still check the approved status, the reduced balance and the notification link, so the tests reflect real app flows.

Right now the approval test opens `Screens.VacationView` directly with a `RequestId` parameter. It waits for "Balance" to appear and then checks both the status label and the balance text on that one screen. It then opens `Screens.MenuPage` and taps "notification" to reach the notifications page. The `Request` helper likewise opens "RequestVacationPage" by name. Because none of these steps go through the app's own navigation, a broken menu entry or services tile would not fail any test. That is the gap I want to close.

I plan to route through user-facing entry points using the `Session.FromMenu`, `Session.FromServices` and `Session.FromHome` helpers, which probably already exist and still need a check. Going through the menu's "requests" entry with the request number lands on a request view that may not show the balance. So I split the assertions. The approved status is checked on the request screen, and the balance is checked on the vacation page opened from Services. There I wait until the expected balance figure shows up, not just any "Balance" text, because the old value may render first and cause a false failure. I also assert the fuller `Label #balance` form.

Notifications are reached from the home page, and the `NotificationPageViewModel` cast afterward still has to hold. The `Request` helper also goes through Services "Vacation". I need to confirm that this lands on the request form whose binding context is `RequestVacationPageViewModel` rather than on a vacation overview. If it is the overview, the cast fails. With `Screens` no longer used, the Constants import can be dropped.